After the gem store has been opened and closed once, buying the full unlock from the level unlock page no longer takes the player into the unlocked level. The closed store still reacts to the purchase and takes it from the page. The purchase should go through the page as usual.

When the ministore page is shown, it removes and then re-adds `HandleOnUnlockAll` on `StoreService.OnUnlockAll`, so repeated opens never stack the handler. It is only removed again in `OnDisable`. Closing with `closeBtn` runs the hide path: the exit delegate, unsubscribing `TogglePageVisibility` and tweening out. That path probably never disables the component, so the store keeps listening. A later full unlock bought on the unlock page then also reaches the store's handler, and the player does not land in the level. The fix is to unsubscribe `HandleOnUnlockAll` in the hide path next to `OnBackPressed2`, and to update the show comment to match. I prefer this to a visibility guard inside the handler because it keeps subscriptions symmetric with show. The remove-then-add on show still covers repeated opens.

The test should open the store, close it, tap lvl3, pay and tap `unlockFull`. It should then assert that "03lvl_pony" is loaded. `PlayOnUI`, `ShopSpinCircle` and `FailDialog` get the same kind of leaked-handler fix alongside this.